In the CMS routing code, the value returned by GetPageIDFromSitePath is kept in a variable called resourceId, even though it is a page ID and a separate resourceName sits beside it. The name misleads readers. Give it a name that says it holds a page ID, with behaviour unchanged.

Right now the route lookup gets a page ID from the site path and stores it in resourceId. It returns an ErrorRoutingHandler saying "Page not found" when the ID is null. Otherwise, unless the url specifies no page resource, it passes the ID, together with resourceName, to ResourceRoutingHandler. The comment above the call already says it gets a PageID, and the null check's comment calls it a page ID. So with both resourceId and resourceName close together, a reader could take the first as the ID of the resource rather than of the page that owns it.

I am renaming the local to pageId at the declaration, the null check and the ResourceRoutingHandler call. The variable is local, so nothing outside the method needs to change. I am not renaming the constructor parameter of ResourceRoutingHandler; its name still needs a look for the same confusion. This is a pure rename, so existing routing tests should pass untouched. A test worth pinning down is that an unknown site path still yields the "Page not found" error route.